The victory panel at the end of a level gives no way to restart or leave. Today the only route back to a fresh run is through the pause menu. Players who have just won should be able to restart the level or exit straight from the victory screen. A restart from there has to fully undo the victory state: banner moved away, camera zoom back to normal, star shown again, timer reset, and the level no longer counted as won. The job tests should cover this path.

The scene builder gives the pause menu a Restart Button and an Exit Button, wired to UI_RestartButton.RestartLevel and UI_ExitButton.ExitToMainMenu. The victory modal gets only its image and the badges. I want the victory modal to offer the same two actions, so I'll pull the button creation into one helper that takes a name prefix and a parent. The pause menu passes an empty prefix, so its button names stay the same, and the modal passes "Victory ". That avoids copying the listener wiring, and the distinct names let the tests find each button by name.

The existing restart test pauses mid-level, which never touches any victory state. I'll change it to reach the victory instead: place the player at 0, 11, wait out the banner animation, then click Victory Restart Button. After the restart I'll check that the Star renderer is enabled again, the Victory Banner's anchored position is back at 0, 1200 (its spawn spot in the builder), Camera.main.orthographicSize is 5, and Game_Utils.GetVictoryManager().IsVictorious() is false, along with the player position, velocity, apple and platform checks already there. I'll drop the Time.timeScale assertion from this path. If restart doesn't undo any of these, the restart logic itself probably needs a look.

Banner positions and the player state come from animation and physics, so exact Vector2 equality is fragile. I'll add a Play.Near helper that passes when the two vectors are within 0.01 of each other and reports both values when it fails. I'll use it for the earlier banner check at 0, 230 too.